When the build server runs with `--serve` and a forced full deployment fails because the project file cannot be loaded, the server closes the project and notifies plugins. It still keeps the closed project around as the previous project, though. After the user fixes the file, the next deploy does not reliably recover. It probably tries to update the closed project instead of opening the file again. A deploy that follows a failed full reload should open the project fresh and succeed, so the long-running server stays usable without a restart.

In the reload path, when the previous project cannot be reused, the code calls `projectManager.RaiseProjectClosed(previousProject, false)` and `pluginManager.HandleProjectClosed(previousProject)`. It then logs "Updating running project NOT possible." at debug level. It never clears `previousProject`, so later deploys still see a project that has already been closed. That is the root cause. The fix I want is to set `previousProject` to null right after the close notifications. Then nothing downstream can treat the closed instance as a running project, and the next build falls back to opening the file. I prefer this over adding checks at each place the field is read, because clearing it keeps the state honest where the close happens.

The test needs to show the failure and then the recovery inside one server session. I can break the project by editing the mpr directly with SQLite. Setting `ContainmentName` on the root unit (the row where `ContainerID IS NULL`) to a bogus value should make loading fail. I turn pooling off so the file is not left locked. A build with `forceFullDeployment` should then report "Failure". After I restore the empty name, a normal deploy must report "Success". The `deploy` body is a JSON object, so I can append the flag before the closing brace.

To check that the recovering build really reopened the project rather than updating a stale one, I look at the last "Updating running project" log line after shutdown. It should end with "NOT possible.". That message is only written at debug level, so `Serve` needs a way to pass extra options. I will give it a params array placed before `--serve`, and pass `--log-level=Debug` in this test.